The public gold-formatting method on MathChange is misspelled as "Glod", so callers and tests have to type a typo to use it. Please fix the name to spell "Gold" so the API reads correctly and is easy to find. The formatting behaviour must stay unchanged.

MathChange exposes a static method, OnChangeGlodNumber, that takes a numeric string, parses it with BigInteger.Parse (which throws on non-integer text), and formats the value with a unit suffix. "Glod" is plainly a misspelling of "Gold". Adding a correctly named wrapper and keeping the old name would leave two entry points for one behaviour, so I rename the method itself to OnChangeGoldNumber. The body stays as it is: the same parsing, the same truncation and the same suffixes.

A rename breaks every caller. The tests in MathChangeTests call the old name twice, once in the "12345" to "12.3k" case and once in the theory over unit boundaries. Both should switch to the new name with their expected values untouched. That keeps the formatting rules pinned down: one decimal place, no rounding, and each unit beginning above its power. Other callers in the project probably use the old name as well and still need a search.